The private fields of MainViewModel have names that do not match what they hold. That makes the class hard to read and easy to break. The DPI runtime directory is stored in a field named like a status string. The per-module error details sit in fields named after account email, password and cabinet hints. The auth-polling token is named as if it belonged to the proxy. Comments still point at numbered partial files and at a notes document. I want every field, and every comment that names one, to describe its real purpose, with no change in behaviour.

Several fields mean something other than their names say, and the other partial files show it. Where the game-filter setting is handled, the comment has to explain that pendingStatusText is really a directory path. ReadInstalledEngineVersion and the variant-list loader also pass it to Path.Combine and PopulateFromEngine. cachedEmail holds the DPI error detail, cachedEmailPassword the VPN-proxy error and cachedCabinetHint the Telegram error. cachedNickname is the transient text shown while ConnectProxyAsync starts the proxy, which overrides every other status. proxyCancellation only ever guards RunAccountRefreshLoopAsync through StartAuthPolling and StopAuthPolling. isSyncing suppresses OnSelectedProxyProfileChanged, and isAccountLoaded suppresses OnSelectedZapretConfigChanged. The lazy command properties such as OpenAccountCabinetCommand are backed by fields called refreshAccountCommand, loginCommand, logoutCommand and so on. None of these names survives a careful read.

The cause is simply naming that drifted away from use. I am doing this as a pure rename and not a restructuring into smaller state objects, even though the grouped comments hint at that. A rename keeps every code path the same, and the status precedence logic is easy to break if I move it around. The new names come from the readers. dpiRuntimeRoot, dpiErrorDetail, vpnErrorDetail and telegramErrorDetail describe what they hold. proxyStartStatus names the window during which Report2 forwards progress. authPollingCts, syncingDpiSelection and syncingProxySelection describe what those fields guard. Each command field takes the name of the property it backs.

The semaphores need more care, because their names imply one lock per module and the doc comment says so too. dpiSemaphore and vpnSemaphore become moduleSemaphore and benchmarkSemaphore. The first serializes start and stop of the DPI, VPN and Telegram cores, and the second lets only one DPI benchmark run at a time. telegramSemaphore and operationSemaphore become accountReloadSemaphore and vpnRefreshSemaphore. Before I rewrite that comment I still need to walk every WaitAsync and Release call site and confirm the roles. A wrong rename here would make later readers believe the wrong locking model. The same goes for isClosing, apiBaseUrl and cachedMobileVpnUrl. I plan to call them accelWantedBesideVpn, appUpdateDownloadUrl and lastFoundAppVersion, but their readers and writers live in files I have to check one by one first.

Name clashes are a risk. Several new names differ from public properties only in case, such as openAccountCabinetCommand against OpenAccountCabinetCommand. The class also uses [ObservableProperty], which generates properties from field names. So I have to make sure no new field collides with a generated property or an existing member. None of the renamed fields carries the attribute, which helps.

Every partial file that touches these fields has to change in the same step. That includes the status builders (GetDpiStatusText, GetProxyStatusText, BuildStatusText, HasProxyError), the Telegram helper that clears or sets the error, the progress reporter, the command properties and the game-filter handler. Comments that name the fields change with them, including the precedence notes in the doc comments. The references to MainViewModel.5.cs and .6.cs become MainViewModel.ObservableProperties.cs and MainViewModel.ShellAndChangeHandlers.cs, so those files need renaming as well. The pointer to the external notes file goes away, since the names should now explain themselves.

For verification, the build itself catches any missed reference. Beyond that, tests should pin down that behaviour is unchanged. A non-null proxyStartStatus should still win in BuildStatusText, and in GetProxyStatusText after the off check. HasProxyError should be true only when the proxy is enabled, not running, and a non-blank VPN error is stored. Programmatic selection during a sync should still trigger no benchmark or profile switch. StopAuthPolling should stay idempotent.